Several helpers in Module1 read a stored handle word by loading it as a signed int and then casting it to uint. These are GetHandleValue, SemaphoreDestruct, ThreadDestruct, ThreadCloseHandle and WorkerQueueDataDestruct. The signed round-trip is noisy and hides that the field is really an unsigned handle. Each should read the slot directly as an unsigned value, and their behaviour must stay exactly the same.

Right now each of these helpers dereferences its struct pointer as int* and then casts the result to uint. For a 32-bit load, reinterpreting an int as uint gives the same bit pattern, so the value compared against 0u and later passed to CloseHandle((void*)handle) or new System.IntPtr(handle) is already right. The issue is readability and intent. The detour through a signed type suggests the slot might hold a signed quantity, which it does not. Loading through uint* says plainly that the first word of CSemaphore, CThread, CWorkerQueueData and GcHandleSlot is an unsigned handle.

I am keeping the local as uint and leaving the zero check and the downstream casts alone, so nothing changes semantically. That includes handles with the high bit set, which already came through as the same uint value. In SemaphoreDestruct the comment says the field is zeroed after closing. I am not touching how that write is done, though it is probably worth checking that it uses a matching type. Existing tests of destruct-twice and of an empty GcHandleSlot returning null should pass unchanged. A test using a handle value above int.MaxValue would pin down that the read is unsigned.